The Ruby skill scripts loop over enemy cast queues with throwaway names like Bchar and i, and reuse them inconsistently from file to file. That makes the counter logic hard to read. Give these loops descriptive, consistent names without changing any behaviour.

In this skill's FixedUpdate, while MySkill.IsNowCounting is set, the code walks every alive enemy, casts it to BattleEnemy and goes through its SkillQueue. For each cast whose CastSpeed is 0 and that is not yet in countedskill, it records the cast and adds a Skill_Extended with Penetration 100 to MySkill. The behaviour is fine. The problem is the names: Bchar for the enemy and i for the cast, where i reads like an integer index. Sibling Ruby skills use the same loop, so I am renaming it the same way everywhere, using Char for the enemy and cast for the CastingSkill.

This is a rename only. The condition, the countedskill guard that adds the extension once per cast, and the Skill_Extended setup all stay exactly as they are. The BattleEnemy cast still assumes every alive enemy is a BattleEnemy. No test should see a difference: a speed-0 cast still gives one penetration extension and no more on later frames.